The installer finds its bundled files, including the SQL Server Express setup and its configuration file, through paths relative to the current working directory. Started from another folder, it fails to find them. These files should be found beside the installer program, whatever folder it is launched from.

Right now the SQL Express launcher builds its FileName and the /ConfigurationFile argument as Path.Combine(@"", …). Combining with an empty string leaves a relative path. Process start and the file name in the argument then resolve against the current working directory, not the installer's folder. Launched from a shortcut, from another process or with a different working directory, SETUP.exe or ConfigurationFile.ini is not found. I'll root both paths at AppDomain.CurrentDomain.BaseDirectory. I won't change the working directory before starting the process, because that is global state and would affect other code. The SA password argument stays as it is.

The same empty-string pattern is used for SYSTEM\MelvitiaDatabase.exe and the two SQL scripts, so those get the same base directory. The database test then has to copy the script under AppContext.BaseDirectory, with overwrite, and stop switching Environment.CurrentDirectory.